When I add a second 3D program right after saving one under 隨機號碼 with 猜一码, the new program should start from a clean panel but keep the play I am looking at, so I don't have to pick it again. Saving should record that play.

The test for two random-number programs calls the test's own AddProgram helper and then ShowPlay("隨機號碼", "猜一码") for both programs. Re-selecting the play for the second program hides what actually matters: whether 新增 leaves the displayed play class and menu group in place. P3OpenProgram is being changed for this. An unsaved program has no entry in P_RW_ND_ST_BET_PROJECT_LIST, so it stays on the displayed play class. A 號碼轉換 panel is rebuilt. For 隨機號碼, cboPlayHeader_ is cleared and then set back to the shown title, so the old ticks do not carry over.

I keep the first iteration as it is. For the second, I call only m_oApp.AddProgram and then tick chkdan1 and chkdan3 straight away. The existing check on [BET_WIN_CODE]=2 4 already shows that none of the first program's boxes leaked into the second. I also assert [BET_LOCATION_BIN1]=猜一码 in the second program's file, which pins down that the play kept after 新增 is the one that gets saved.